The test helper that simulates a user's mouse click only fires a click at a fixed point (1,1). It sends no mouse down and no mouse up. A list box therefore never selects the entry the test means to click. This is why tests of the totals window cannot pick a remark such as "Miete" in its list. The simulated click should behave like a real one, hitting a chosen position with the full sequence of mouse events.

Today Klicke loops over OnClick and OnMouseClick. For each one it looks up the protected method on Control and invokes it. The mouse arguments are a left click at 1,1. That is enough for a check box, which changes state on click. It is not enough for controls that act on OnMouseDown or OnMouseUp or that care where the pointer is. A list box in the summaries window is such a control. The new SummenTests want to click the rectangle of a given item in lstSumAnm before pressing btnAnm, so the click must carry coordinates and must include a press and a release.

I am moving the reflection lookup into a small shared helper, Ereignis, that raises a named On... method. It matches the method by argument type, because OnMouseDown and friends take MouseEventArgs while OnClick takes EventArgs. Klicke gets optional x and y that default to 1. Existing callers therefore keep the old position. It then raises down, click, mouse-click and up in that order, which is how the user's input arrives. Because callers now get the press and release as well, the existing check-box tests should still be looked at. A test should check that clicking an item's rectangle selects that item.